The journal encryption helper still sends its bytes through EncDec. Journal encryption and decryption should go through the shared MCryptoUtils routines in PriveVik instead. Both directions must keep using the same configured journal key, so that new code reads what new code writes.

Today EncryptData and DecryptData each hand the byte array to EncDec.Encrypt or EncDec.Decrypt, along with LorraniaDocsConstants.JOURNAL_ENCRYPTION_KEY, and return the result. The need is to move this helper onto MCryptoUtils from PriveVik, so journal bytes use the same library as the rest of the solution. That means importing PriveVik and swapping the call target in both methods. The key constant, the method signatures and the return of the new array all stay the same, so callers are untouched. I am not wrapping or adapting EncDec, because the helper is already just a thin pass-through.

What I need to check: whether MCryptoUtils produces output that EncDec can read, and the other way round. If it does not, journals that EncDec already encrypted may no longer decrypt, and that needs a look before release. The project also has to reference PriveVik. I still need to check whether anything else calls EncDec. A test should round-trip bytes through EncryptData and then DecryptData and get the original back, including an empty array. If possible, it should also decrypt a sample journal that EncDec encrypted.